When identifying a member from a WeChat payment code, a failed gateway response (state not SUCCESS, or an empty reply) still comes back to the caller as a success. Callers should see that the lookup failed, while still getting the gateway result for diagnosis.

Right now the method posts to PublicUtil.UnifiedPayUrl and deserializes the reply into Model.PayResultQuery. If deserialization gives null, it falls back to an empty instance. It puts that model into br.Data. When model.state is not "SUCCESS" it returns br early, but br.Success is still true. The comment even says the method returns with Success still true. So callers that check Success treat a rejected or unreadable reply as an identified member, and then they probably run on with no sub_openid.

The fix is to set br.Success to false in that early-return branch. I keep the model in br.Data so callers can still inspect the gateway state. I also update the comment to match. The empty-result case is covered too, because a fresh PayResultQuery has no SUCCESS state. I could throw an exception instead, but that would break the result-object pattern this method uses. Callers that ignored Success may need a look. A test should check both cases: a non-SUCCESS reply and an empty or unparseable reply. Each should give Success false with Data filled in.